The scan progress bar that appears over a recognised target starts in the wrong state. Before the target is found, every frame except the first should be hidden, but the last frame stays visible, so the bar looks partly full before any scanning has happened. I want the bar to show only its first frame until the target appears and then step through its frames. I also want tests that lock in the current behaviour of several small UI and guide components, including text masking and truncation, guide arrows, press feedback, dragging and the expandable menu.

VuforiaJinDuTiao sets its own rotation and a scale of ten, then hides its children with a loop that starts at index 1 and runs while i is less than childCount - 1. Child 0 stays on, which looks intended as the base frame. The last child is never hidden, though. With four frames, frames 1 and 2 turn off and frame 3 stays on, so before the target's renderer is even enabled the bar shows frame 0 plus its final frame.

This is an off-by-one in the loop bound, and the fix is to run the loop up to childCount. I could instead hide every child and then turn child 0 back on, but that changes the component's intent for no gain. The bound is the only mistake. The ticking logic that later shows one frame at a time, based on whether the parent's MeshRenderer is enabled, probably works already, because its stepping does not depend on what the loop left on. If there are no children or only one, the loop does not run, as before, so nothing new breaks there.

The test for this builds a parent named locimageA with a disabled MeshRenderer and a child bar holding four frames. After half a second it expects only "0" to be shown. After enabling the renderer and stepping 0.4 seconds it expects "0,1", and after another 0.7 seconds "0,3". That pins both things: the bar starts clean, and frame 0 stays on while exactly one other frame is active at a time. The old bound fails the first assertion with "0,3".

Since I am writing tests for this area, I also want fixed expectations for the other components that have none. For text, SetSensitiveWord on an InputField should replace the first word from SensitiveWord.txt with one star per character and leave the surrounding text alone. SetTextWithEllipsis should cut a 10000-character string so it ends with the ellipsis and is shorter than the input, and it should leave "short" untouched. For GuideArrow, the arrow stays hidden while there are only four cubes under tempCubeParent. Once more cubes exist it points a few cubes ahead, right in one layout and left after more cubes are added. For ArrowDirection, the renderer stays off until a GetPointEventArgs fires. Then the arrow and tips are on, starPoint still exists after 4 more seconds, and after 1.5 seconds more both renderers are off and starPoint is null.

For the touch components, pressing TweenClick twice should still leave the button at y = -30, not twice that, and one up plus exit should bring it back to 0. DragAndDrog should move the panel by the pointer delta, from (5,5) to (35,-5). ParentMenu.Init with a count of 5 should leave three children in quanItemContent, the last named "more(Clone)", and each button click should toggle isOpening together with the content's active state. I should check each of these against the current scripts as I write them. If any fails, the component needs its own fix and I should not loosen the assertion to make it pass.

The tests lean on shared state: GameEntityCompment.Instances, GameEntry.GameData, GameEntry.Event, the config file under Application.dataPath and Scene.Step. The route test sets aCurrentMarketMap and starPoint directly, and I need to make sure these tests leave no state that breaks their neighbours. The helper that creates a positioned child keeps the setup readable.